Module deactivation failures, such as deactivating an unregistered module or a module of the wrong type, are logged at a severity that no longer fits the project's consolidated log levels. They should be reported at the critical level so these failures stand out consistently with other error reports.

When a module is deactivated, the method looks the module up in ActiveModules. If it is missing, or if the container's ModuleType differs from _type, the method logs a message with eLog.Error and returns. Across the codebase, error-style reports are moving onto eLog.Critical. Related code also moves the uppercase ERROR variant and exception catches in other plugins to Critical. Network and DEV diagnostics are moving to Developer. Keeping Error here would leave these two reports out of step with everything else.

I only change the level argument. The message text, the _type formatting and the early returns stay as they are, so control flow is unchanged. I still need to check that nothing else in this file uses eLog.Error, and whether that enum member is kept at all. A test should confirm that both failure paths emit a Critical entry and do not touch the registered modules.